The ToString override on MachineLockedInfo builds its formatted string into a temporary variable only to return it on the next line. It's a bit of small clutter in a cleanup pass. Tidy it so the method reads directly, with output text unchanged.

Right now ToString calls string.Format with the "[MachineLockedInfo] ComingSoon={0}, ..." template and nine arguments. It stores the result in baseStr, leaves a blank line, and then returns baseStr. The local adds nothing. It isn't reused, appended to, or logged. The name hints that a subclass or later code might extend it, but nothing here does that. The simplest fix is to return the string.Format result directly and keep the format string, placeholder order and argument list exactly as they are. That way the produced text, including the trailing comma after UnlockLevel, stays identical.

This belongs to a wider readability sweep. It goes with dropping a redundant int cast on TimeSpan.Days in the coming-soon display and renaming unclear locals in the slider controller, so I keep this edit equally mechanical. There's no behavior change to test beyond checking that ToString output for a sample instance is byte-for-byte the same as before. Any test should pin the exact string, trailing comma included.